The soundscape controller misbehaves in three ways. Ambient sounds never switch on or off when the player leaves or enters the menu, because the controller waits for a mode name that does not match how the game now names player control. Wind noise is tied to an assumed 60 fps, so it comes out too loud or too quiet at other frame rates. Height-based layers read the wrong axis for height. Sounds should toggle with the menu, wind should follow real movement speed, and height should be measured vertically.

The menu logic compares `controller.controllerType` against `Controller_Master.ControllerMode.Menu_Off` when deciding whether to set `enableSounds`. The other components I'm updating test for `ControllerMode.Player` when checking for active play: the UI master, the character animator and the environment module. So the mode that means "playing" is probably `Player`. I switch both transitions, Menu→Player enabling and Player→Menu disabling, to that name. Any other mode change is still only recorded in `savedMenuState`. I still need to check `Controller_Master` for any leftover `Menu_Off` users.

Wind speed divides the per-frame distance by a hard-coded 0.01666f. The speed is only right at 60 fps and scales inversely with frame rate anywhere else. I divide by `Game.IFps` instead, the same frame time already passed to the 0.125 s `SmoothDamp`. This way the raw speed and the smoothing agree. Dividing by IFps could blow up if a frame reports zero time, so I should check whether that can happen. The first frame still measures from the origin, which I leave as it is and keep noted in the comment. It now gives a single huge spike that the smoothing has to absorb.

Height uses `trackPosition.y`. This engine is z-up, and the average terrain height comes from ground rays that report z. So y was mixing a horizontal coordinate with a vertical average. I use `z` both when subtracting `avgHeight` and in the branch without terrain averaging, where thresholds mean world height. A test should pin three things. Moving the tracked object straight up changes `heightDifferential` while horizontal moves do not. The same world speed gives the same `currentSpeed` at 30 and 120 fps. `enableSounds` flips on Menu→Player and back on Player→Menu.